The OnFont wrapper methods are full of needless conversions around the native calls. These are System.Convert.ToDouble and System.Convert.ToBoolean on values that are already double or bool, and (int)/(Int32) casts on values that are already int. They make the wrapper harder to read and add runtime calls that do nothing. OnLight has the same clutter. The wrappers should pass their arguments through and return the native results directly. Behavior and public signatures must stay exactly as they are, so that callers see no difference.

Today every accessor and setter in this font class wraps its native call in a conversion. LinefeedRatio and AscentRatio return System.Convert.ToDouble of the result from Module1.ON_Font_LinefeedRatio and Module1.ON_Font_AscentRatio. IsItalic and IsBold wrap their results in System.Convert.ToBoolean. The setters SetLinefeedRatio, SetIsItalic and SetBold convert their double or bool parameter to the same type before passing it on. FontIndex, FontWeight, HeightOfI and HeightOfLinefeed store the native result in a local declared int and then return (Int32)rc. SetFontIndex and SetFontWeight cast arg1 with (int) before the call.

None of these conversions changes a value. Int32 and int are the same type in C#, so the casts compile to nothing. The Convert calls go through overloads that take a double or bool and return it unchanged, so they only add a call and some noise. They probably come from a general template that once had to deal with mismatched types and applies the conversion everywhere. That matters because it hides the few spots where a real conversion does happen. An example is the OnLight methods, which turn an int result into bool through a 1 == comparison.

The cleanup drops the conversion and returns or passes the value directly. I am not changing the generator template or adding helper functions. This code is a flat list of thin wrappers, so making each one direct is the clearest result. I am also keeping the unusual shape of the methods exactly as it is. That includes the extra braces around the body, the local rc in the int getters, and the ConstException guard when m_ptr is null in the setters. Keeping them keeps the change narrow, easy to review, and clearly free of behavior changes.

Before dropping each conversion I have to confirm the native return type really matches the wrapper's type. The rc locals are declared int, so the int getters are clearly fine. For the double and bool functions, the ON_Font_* declarations on Module1 still need a check. If ON_Font_IsItalic or ON_Font_IsBold actually returned an int, the Convert.ToBoolean call would be doing real work: nonzero would become true. Removing it would then fail to compile, which I would notice, rather than change behavior silently. The same goes for the setters: SetIsItalic and SetBold should take a bool, and SetFontIndex and SetFontWeight should take an int. The bool parameters carry [MarshalAs(UnmanagedType.U1)] on the managed side, and that attribute stays.

The same pattern shows up in the light wrapper. There (Boolean)rc on a bool local, and Convert.ToDouble in Intensity, PowerWatts, PowerLumens, PowerCandela and the matching setters, are just as redundant. I will clean them up together so the wrappers stay consistent. The 1 == comparisons that turn an int into bool do real work and must stay. Other wrapper classes built from the same template probably carry the same clutter and are worth checking.

No test can tell the old and new code apart, because the behavior is identical. A round-trip check still guards against a wrong signature. Setting the line-feed ratio, weight, italic, bold and font index on an OnFont should return the same values from the getters. This should include a fractional ratio, to show the double passes through without truncation, and both true and false for the two flags. Calling a setter on a const instance must still throw ConstException with the same class and method names.